The station ID record (data type 05, sub 0) always writes its long-name length byte and 51-byte name, even when station info is not valid. The format expects these fields only when station info is valid. Unset records should come out as the shorter record, and the reported size should match what is actually written.

Right now the serializer writes the version, the 5-byte ID, the flags and four doubles, then m_stnInfoValid. After that it always writes m_stnLongNameLen and the m_stnLongName array. bufferedSize returns a flat 94 to match. The problem is that the trailing name is meant to be present only when the valid flag is set. Records with no valid info therefore carry 52 extra bytes that a reader would take as the start of the next record.

I'll make the write of the length byte and the name depend on m_stnInfoValid being nonzero. bufferedSize has to apply the same test, returning 94 or 42, because anything that uses it to lay out records will go wrong if the two disagree. That's why I'm not just padding or trimming somewhere else. The constructor comment should also say that only the ID is fixed-size no matter what, and the name comes in once the flag is set. The check is nonzero rather than equal to 1, so any nonzero flag counts as valid. A test should write records with the flag at zero and at nonzero, and check that the byte count equals bufferedSize in both cases. The reading side probably needs the same condition, and I still need to check that.